The admin requirement check reads ephemeral permission flags through opaque names (fww, fwv), and so does its doc comment. A reader cannot tell which flag means server web admin and which means signed in via rescue (Hub Monitor). We want the check and its comments to use meaningful names, matching the rest of the authorization code.

Today AdminChecks reads EphemeralPermissions.fww to decide whether the user is an admin at all. When requirement.requireRescueLogin is set, it also needs EphemeralPermissions.fwv and authorizes only then. Otherwise it denies with "User must be signed in via Hub Monitor". The names say nothing, so the comments have to explain them, and the same flags show up under other opaque names elsewhere (daf/dae in another handler). Once the permissions model exposes IsServerWebAdmin and IsAdminRescueSignedIn, every reader should switch to those. The other connectors move in step.

This is a pure rename. The branching stays as it is: the non-admin path is untouched, admin plus rescue login authorizes, and admin without rescue login is still a Deny, so no later check can grant the request. I am not adding aliases for the old names, because keeping two spellings would bring the confusion back. Existing tests that cover the three outcomes (admin with rescue, admin without rescue while required, non-admin) should still pass unchanged. The rest of the project probably needs a search for any leftover fww/fwv readers.